When no default payment term exists in QuickBooks, the form tries to create it. Even when that works, the user still gets the "please manually create" message, and the terms combo box does not pick up the new term. Also, every auto-select of any combo box rebinds the unknown-customer combo. Creating a term should select it with no false error, and only the customer flow should refresh the customer list.

Today `AutoSetComboBox` begins by calling `SetCombo(UNKNOWN_CUSTOMER, dtCustomers)`, whatever combo box and table it was given. So any auto-select, for terms or for accounts, rebinds the customer combo as a side effect. That refresh is really only needed by the new-customer path, where `AddCustomer(NewCustomer)` puts a row into `dtCustomers` just before `AutoSetComboBox(cmbUnknownCustomer, ...)`. I'll move the `SetCombo(cmbUnknownCustomer, dtCustomers)` call to right after `AddCustomer` and take it out of the shared helper. That keeps the helper generic, so I can call it for terms too. I should check whether any other caller relied on that hidden customer refresh.

In the terms path, `list.Add()` is called and then the "Unable to create..." message box is shown every time, whether or not it worked. I'll wrap the add in a try. On success it records the term with `AddTerm(list, defaultTerms)`, rebinds the combo box with `SetCombo(comboBox, dtTerms)`, auto-selects the term by title, and returns. On an `InQBException` it shows the exception text, then falls through to the manual-creation message as before. Exceptions of other types still propagate unhandled. `AddTerm` probably appends a row to `dtTerms`; I need to confirm that the row's Title equals `defaultTerms`, because the match is exact. Tests should check three things: the new term becomes selected with no warning, a failed add shows both messages, and auto-selecting in an account combo leaves the customer combo untouched.